The Letter Inward report shows the wrong recipients when a letter goes to more than two departments or staff members. The To and CC department lists and the To and CC individual lists hold comma-separated codes, but only the first two codes are turned into names. Everything after the second is silently dropped, so "5,7,9" shows only two names. Each report row should list every recipient, with the names joined by commas. Also, a CC department code of "0" should show as blank, as it already does elsewhere, rather than being looked up as a department.

In each MoveTo branch of this report, the code splits a code string on commas. If there is one entry, it resolves that entry. Otherwise it calls getdepartment or getstaffname on index 0 and index 1 and glues the two results together with a comma. That covers the To departments (deptitem), the CC departments (ccdeptitem), the To staff (staffcode) and the CC staff (cstaffcode). The comment above the first split even says that "5,7,9" shows 5 and 7 and drops 9. The cause is plain: the multi-entry path is hard-wired to two indexes instead of walking the array.

The same two-index block appears eight times in this file, and the same pattern is on the sibling report pages. So I do not want to replace each copy with its own loop. I'd rather have one helper for departments and one for staff. Each takes the split array, resolves every entry with the existing single-code lookup, and joins the names with commas. Then every call site shrinks to one assignment, like todeptc = getdepartmentnames(deptitem) or apdept1 = getstaffnames(cstaffcode). The per-page copies can't drift apart again. I keep the existing single-entry branch, so a lone code resolves the way it does today. The comment above the split needs rewording so it no longer describes the truncation.

While in here, I'm fixing the CC department guard. It reads (st1.Trim() == "") || ((st1.Trim()) == ""), so both sides test the same thing. The obvious intent, and what the sibling pages and the MoveTo "3" branch describe, is to treat "" or "0" as no CC department. Right now a "0" falls through to the lookup. I'm changing the second comparison to "0" so fdept comes out blank in that case.

There are edge cases to think about. With a trailing or doubled comma such as "5,", the array holds an empty entry. The old code already passed that second entry to getdepartment, so resolving all entries doesn't make it worse. Still, whether the helper should skip blank or "0" entries needs a look, along with what getdepartment and getstaffname return for an unknown code. Lists of exactly two codes must still produce the same "name,name" text as before. After the rewrite, locals like fdept1, cdept1, dept and c are probably unused here. I should check whether anything else reads them before dropping their declarations. The other pages of this report get the same treatment: the helper calls plus the "0" guard fix where their CC check has the same duplicated comparison. The helpers must be reachable from each page that uses them.

A test should pin down several things. A department list "5,7,9" and a staff list of three codes each produce three names separated by commas, in input order. Two-code lists are unchanged from today's output. A single code still goes through the single-entry path. A CC department value of "0" or blank yields an empty CC column. It's also worth covering every MoveTo branch that was edited, since the same block is duplicated in several places and one missed copy would keep truncating.